In the user edit form, the Agent and Sar Agent drop-downs move together: picking one agent also changes the other, so a user cannot be given two different agents. The two selections should be independent, and opening the form should load the user's details without side effects.

Both cboAgent and cboSarAgent currently take the same comboLstUsers instance as their DataSource. In WinForms, two controls bound to the same list object on one form share a single CurrencyManager through the form's BindingContext, so moving the position in one moves it in the other. The cleanest fix is to give cboSarAgent its own list, a new List<ComboUser> built from comboLstUsers. That keeps the same ComboUser items but a separate binding position. Giving each combo its own BindingContext would also work, but a copied list is simpler and easier to see. SetDatatoScreen must still set both SelectedValues from the loaded user data.

The form also needs a constructor, the Unkid and UserBalance fields, and a load handler that sets the icon and awaits ReadInfo. An isLoading flag is set around that call, probably so selection-change handlers ignore the binding churn. A test should pick an agent in one combo and confirm the other keeps its value.